The model chart code is cluttered with casts that do nothing: enum values cast to int before a comparison with zero, a literal zero cast to an enum, and reference casts to types the values already have. I want them removed to make the code easier to read, with no change in behaviour.

Today the node refresh sets Text to m_name when (int)m_pChartControl.Chart.TextStyle equals 0, and to m_displayName otherwise. Elsewhere it builds the destination arrow with (ArrowAngle)0. In C# the constant 0 converts implicitly to any enum, so comparing TextStyle to 0 directly and passing a plain 0 as the angle keep the same meaning. The (ArrowStyle)2 and (ArrowSize)1 casts must stay, because only zero converts implicitly. The other model chart files get the same treatment: the casts on ConsistencyMode, (Item) and (AddFlow) are dropped.

The edge cases are overloads. A bare 0 or null can bind to a different overload, or make the call ambiguous, when a cast was what chose the target. So I still need to check the Arrow constructors for one that takes an int in the angle position. I also need to check the MenuRequestEventArgs and ObjectTypeCreateDialog constructors for other overloads that accept null. A test should confirm that the build resolves the same overloads. It should also check that Text shows the name when TextStyle is zero and the display name otherwise, and that the arrow style, size and angle stay the same.